On the feeds and speeds screen for solid drills, the coolant choice does not hold. If I pick Flood and then change a slider value, such as the cutting speed or the feed per revolution, the screen recalculates and the coolant spinner goes back to its default entry. The user's choice is dropped without any notice, and the results may no longer match the coolant they meant to use. A spinner selection should survive recalculations and stay as the user left it. The tests should cover this case.

When the spinner binding refreshes, it restores the selection by looking up `selectedItemText` in `displayValues` with `Array.IndexOf`. If the text is not found, the spinner keeps its default position, as the comment there says. `IndexOf` uses each element's own equality. That only works if the display values are strings. They are probably item objects whose text comes from `ToString`, so an object never equals the string, the lookup returns -1, and any selection is lost on every refresh. The Flood coolant choice disappearing after a slider edit fits this.

I'll keep the by-text matching. The comment shows that this design is on purpose: a selection whose text has gone away should fall back to the default. So I compare the string form of each display value against `selectedItemText`, using `v?.ToString()` so a null entry maps to null and causes no error. Two other options would spread wider: changing what the adapter holds, or matching on item identity. Identity matching would also break when the list is rebuilt with new instances.

For the test, the Android host script chooses `feedsSpeedsSolidDrillsCoolantSpinner` 1 before typing the slider values. After the recalculations, the test asserts that the spinner reports two items with #1 chosen and shows "Flood". That pins down the restore-after-refresh path. In the reamer view-model test, I also assert that the initial `SelectedMaterialInfo` is one of `vm.Materials` before it is reassigned. A selection that is not a member of the list is the kind of mismatch that would leave a bound spinner unable to find it. Whether other spinners bound the same way also benefit still needs a look.